The feedback-sending method in the CommonLib UI code has awkward, misspelled local names: a parameter spelled "isSkiped", an email sender object called "senderMail", and a loop variable "tmail". This makes the code harder to read and search. Tidy these names so they read clearly, with no change in behaviour.

SendMessage returns early if _wasMailSent is set. It builds a body with OS info and picks a subject that gets a "[Skiped]" prefix when the skip flag is true. It then loops over _ourEmails and calls SendEmail once per recipient inside a catch-all. The names are the only problem here. The parameter is misspelled "isSkiped". The EmailSender local is called "senderMail", which reads backwards. The loop variable "tmail" says nothing. I plan to rename them to isSkipped, emailSender and ourEmail, which matches the collection it comes from.

This is a pure rename, so control flow, the subject text and the per-recipient sending all stay the same. I am deliberately leaving the "[Skiped]" text in the subject alone. It is user-visible output, and recipients' mail filters may depend on it, so changing it is a separate decision. The parameter is optional and positional, so callers that pass it positionally keep working. Any call site that uses the named argument "isSkiped:" would break at compile time, so I still need to search the project for that. No new test is needed beyond making sure the project still builds.